The installer code is hard to read because many local names are misleading, misspelled or meaningless. In the tree-building helper, a single component is called `packages`, a translated label is spelled `traslations`, the XML parent is `pNode`, and temporaries are `node1`, `node3`, `child3` and `dummyNode2`. The view models and CLI have the same problem with names such as `lannguage`, `fb`, `r`, `id`, `list`, `_base` and `_showErrorTypes`. Rename these so each name says what the value is. Behaviour must not change at all; the goal is code that is easier to review and maintain.

The tree helper that turns component descriptions into the XML tree, and later into `TreeModel` nodes, is the worst case. The outer loop iterates `components` but calls each element `packages`, so a line like `packages.Name` reads as if it meant a collection. The translated label passed through `VerifyExternalComponents`, `AddExternalComponents` and `AddChildXmlToParentXmlNode` is a single string spelled `traslations`. The XML parent is `pNode`. In `AddXmlChildNodesToParentNode` the temporaries `node1`, `node3`, `dummyNode2` and `child3` hide the fact that one level handles the child's own tree node and the next handles a grandchild and the node it hangs under. `GetChildDummyNodeIfExists` takes an index called `item`, even though it indexes `ChildNodes`.

Nothing here is a logic bug. The cost is that a reader must trace every use to learn what a name holds. That matters most in the recursive tree code, where `parentNode` is a `TreeModel` in one method and an `XmlNode` in another. So I rename only. `packages` becomes `component`, `traslations` becomes `translation`, `pNode` becomes `parentNode`, the child's tree node becomes `childTreeNode`, the grandchild's becomes `grandchildTreeNode`, the node it attaches to becomes `grandchildParent`, and `item` becomes `childIndex`. `GetNodePath` gets the same parameter rename. I leave control flow, attribute names and the `Regex.Replace` calls exactly as they are. Restructuring the duplicated branches in `AddXmlChildNodesToParentNode` is tempting, but mixing that in would make the change hard to verify.

The main risk is name collisions. The loop body already declares a local `translation`, so I check that the new `component` loop variable shadows nothing. In `AddChildXmlToParentXmlNode` the method already has a `component` parameter, so the new `translation` and `parentNode` parameters must not clash with locals or lambda parameters. The `_components.Count(x => ...)` lambdas use `x`, so they are fine. In `VerifyExternalComponents` the query's range variable is `externalComponent`, so renaming `pNode` is clean. The two `grandchildParent` declarations sit in separate loop scopes, and `AddDummyNode`'s signature is untouched.

The other files get the same treatment. In the view models I rename `lannguage` to `language`, `id` to `installedVersion`, `fb` to `folderBrowserDialog`, `r` to `openFileDialog`, `list` to `sources` or `sharedComponents` as fits, and `availableProducts` to `installedVersions`, since it holds the result of `GetInstalledVersions`. I also rename the `FeatureSetModel component` parameter to `featureSet`. In the CLI `Program`, `_base` becomes `_commandHandler`. `_showErrorTypes` becomes `_exitOnParseError`, because the comment there says that when it is false, `HandleParseError` does not exit. I update the "must be set before Run" comment to the new name so it stays accurate.

Other members of those classes may still use the old names, and the compiler will flag any I miss, so a full build is the first check. I also search for the old identifiers in comments and strings. None are public API, since the renamed fields are private and the rest are locals or parameters, so nothing outside the project should depend on them.

The generated XML must be byte-for-byte the same. A useful test builds the tree from a fixed component list. It should include nested class paths, an external component, a name collision that goes to the retry pass, and a component with no translations. The test then asserts the saved XML and the resulting `TreeModel` hierarchy against a snapshot taken from the current code. For the CLI, a check that parsing with no verb still lets the later parsers run would pin the renamed flag's meaning.